The reference image store test checks the export only for the first image, and only along a single row. After a slot's image is replaced with a taller source, nothing checks what gets exported. A crop that kept the top or bottom rows of a tall image, or that was wrong vertically, would still pass. The test should confirm that the exported 100×100 image keeps the centre of its source on both axes, for the first image and for the replacement. It should use a tall source whose top, middle and bottom look clearly different.

Right now the test exports slot 2 and opens the PNG. It checks the size is 100×100, then samples x = 2, 50 and 97 on row 50 and expects green, with red and blue low. That proves the horizontal crop keeps the middle, but it never looks at rows near the top or bottom. The tall replacement comes from StoreTestHost.WritePng with a white band at 100, and I can't tell from the call alone what the rest of that image looks like. After SaveOrReplace the test checks only the entry's slot, title and selection, and never exports again. So the vertical crop of a taller-than-square source has no test at all.

I'll draw the tall source directly with Graphics so the layout sits in the test. It is 100×300, cleared red, with lime in rows 100–200 and blue in rows 200–300. A crop from the top would come out red, and one from the bottom blue, so green means the middle rows were kept. I'll move the export-and-inspect steps into a private helper, AssertExportIsTheGreenCentreBand, and call it before and after the replacement. The helper samples the diagonal, (2,2), (50,50) and (97,97), instead of one row, so a single check covers both axes for either source.

Some edge cases need care. The helper writes to the same exported path twice, so the bitmap must be disposed before the second TryExportToFile. The using declaration handles that. The first image's export would also be green, so the post-replace green check alone can't prove the file changed. The "interior" title assertion carries that part. The tail of the test stays as it is: Remove empties the store and TryExportToFile then returns false.